Loading a POS in the setup screen builds each of its five queries (the POS row, its parameters, teams, users and storages) by pasting the POS id straight into the SQL text. The other POS screens are moving away from text-built queries toward values passed separately from the SQL, and this screen should do the same. The id should reach the database as a typed value, not as part of the statement. Loading a POS must still fill the same tables with the same rows, ordered as before.

The load routine turns `posid` into a string and appends it to five SELECT statements. It then loops over `PosTables`, calling `da.DataSetLoad(ClientSys.User.HostName, PosTables[i], sqls[i])` and merging each result into `ds` before setting `loadedPos`. The id is spliced into the statement text, so its type and formatting are left to string conversion rather than to the database. The sibling screens being reworked now pass a `Hashtable` of named values as a fourth argument to `DataSetLoad`, so that overload is what I should use here.

All five queries filter on the same POS id, so I can build one table holding `@PosID` mapped to `posid`. I write `@PosID` into every statement and pass that same table on each pass through the loop. I don't need separate tables per query. I still need to confirm that `DataSetLoad` only reads the table and doesn't change it, since the same instance is reused five times. The `order by ShowOrder` on the parameters query and the two inner joins stay as they are. Only the filter value moves out of the text, and the file needs `System.Collections` for `Hashtable`.

`posid` now goes in as its own typed value instead of through `ToString()`, so the column comparison no longer depends on text conversion. A test should load a known POS and check that each of the five tables in `ds` holds the same rows as before, including parameter order by `ShowOrder`. It should also check that `loadedPos` ends up equal to the requested id.